Computing a label for a role or arcrole type crashes when it has no relative URI, when it should fall back to its definition text. Separately, lists of usedOn entries cannot be serialized together with the rest of the taxonomy object graph, which breaks persisting or caching taxonomies.

In the label logic, the else branch calls DTS.GenLinkList.GetLabelTextByRelativeUri(RelativeUri). If that returns an empty result, it retries with RelativeUri.Substring(0, RelativeUri.Length - 1). When RelativeUri is null, the Substring call throws, and the first lookup may throw as well, depending on how the lookup treats null. Before any lookup I check RelativeUri for null and skip both calls in that case, leaving label null so the existing fallback to Definition applies. I prefer this to changing GetLabelTextByRelativeUri, because the trimmed retry is local to this code anyway. An empty string still reaches Substring with a length of -1, so it probably needs a look too.

UsedOnList derives from List<UsedOn> but has no [Serializable] attribute. I add it. UsedOn itself probably also needs to be serializable, which I still need to check. Tests should cover a null RelativeUri that yields Definition, and binary round-tripping of a UsedOnList.